The console harness always opens on the game's first scene, so the developer's map editor scenes can't be reached from the command line. Tests can't reach them through the boot routine either. The editor also has on-screen buttons with no text, such as sprite choices next to "Flip" or an art key, and the `gui` command can only press controls by their label. I want to boot any named scene, both from the command line and from code. I also want a way to press an unlabelled on-screen control, so the editor can be driven and tested end to end.

Today Main starts the content server when asked and then calls Boot(). Boot sets EngineLoop.SceneBuilder to Scenes.Build and always loads Scenes.First. Nothing lets a caller choose another scene. So "LevelAndScaleMaker", which leads into "MapEditor", is out of reach unless the game itself goes there. I'll give Boot an optional scene parameter that defaults to Scenes.First, so existing callers keep their behaviour. Main reads a "--scene" argument the same way it already reads "--content", and falls back to Scenes.First when the argument is absent. A test fixture can then call Program.Boot("LevelAndScaleMaker") directly.

The second gap is in GUI. The show command lists each entry of GUI.Drawn as "gui " plus the control, and the gui command presses by label. Image-only buttons in the editor carry no useful text, so there is nothing to type. I could add a separate command that takes an index, but a prefix fits better. "gui @N" presses the N-th control in the order show lists them. So show should print "gui @i" before each control, and the listing then tells you what to type. The help text needs a line explaining @N. The actual parsing of "@N" probably belongs in GUI.Press, which still needs a look. The index refers to GUI.Drawn in the current frame, so it only holds while that list stays the same. A label that really begins with "@" could become ambiguous, and I should check whether any exists.

A test should boot the editor scene and type the size fields. It should place pieces by pressing labels and by "@N" indices worked out relative to known labels like "Flip". Then it saves and checks the written stage XML, loads it back and plays it. The expected result is that the "Stage" scene is reached with the player where it was placed.